The launcher form keeps the latest updater status message in a field called `label`. That generic name looks like a UI control and hides what the field holds. Readers of the progress and status code should be able to tell it is the updater's last status text. The comment on the animation routine should also say that it runs on each render tick.

Right now the `Status` handler on the `Updater` stores each message in `label` and passes it to `SetStatus`. Later, `OnProgress` copies `label` into `statusText` before invalidating the bar area. In a WinForms class, `label` reads like a control reference, not the cached text of the last updater message. A reader of the progress path has to go back to the `Status` subscription to learn what it holds. I'll rename it to `updaterStatus`. That keeps it distinct from `statusText`, which is the value actually drawn.

This is a pure rename, so behaviour does not change. I have to update every use: the field declaration, the empty-string initialisation in the setup code, the `Status` lambda, and the read in `OnProgress`. Other partial-class files may still refer to the old name, and I still need to check that. The compiler will catch any I miss. I'll also reword the `AnimTick` header comment from "timer" to "step (each render tick)" so it says when the routine runs. No new test is needed. The build plus the existing status display behaviour covers it.